The settings class for the configuration file has two faults. Calling ReadAllSettings a second time on the same instance throws as soon as it meets a key it already read. Saving a setting whose value is null throws, and that failure shows the retry prompt. A repeat read should refresh the values it finds, and a null value should be saved as an empty one.

The Settings dictionary is created once in the constructor and lives on the instance. ReadAllSettings fills it with Settings.Add for every key whose ReadValue result is not null. So a second read that finds a key already present throws from Add. On the write side, the value passed to WriteValue is built from String.IsNullOrEmpty(kv.Value.ToString()). A null kv.Value makes that ToString call throw. The surrounding try treats the exception like a failed write and shows the retry prompt, even though nothing went wrong with the file.

For the read, I'll use the indexer assignment Settings[s] = value, so a re-read replaces values instead of throwing. I'm not clearing the dictionary. Keys that are missing on the second read keep their old values, and the same dictionary object is still returned. For the write, I'll pass kv.Value straight to String.IsNullOrEmpty so that null becomes String.Empty. The constructor comment and the comment on the write both need updating to match. Tests should cover two reads of the same file without an exception, with the second read winning. They should also check that saving a null value writes an empty entry and does not prompt.